The GuiOpen component is referenced under different unclear names in different scripts: GOba in GUICalc, mcalc in geartune. Someone reading the code cannot tell these point to the same component. The field names should be clear and match across scripts, with no change in behaviour.

In GUICalc, the private GuiOpen field is called GOba. Start fills it with GetComponent<GuiOpen>(), and the class-recalculation method uses it to call updateclasse before respawning the player car. The name says nothing useful. In geartune the same component is held in a field called mcalc, which reads like a money calculator and sits next to tunl, which is a GUICalc. I'm renaming both fields to gop so one short name always means the GuiOpen reference. While doing this cleanup I'm also giving finscreentrue's srap a descriptive name, setprize, since that method computes and shows the prize.

This is a rename only. The fields are private, so I just need to update the declaration, the assignment in Start and each call site within each class. Calls like updatemoney and Maptrue stay the same. Nothing should change at runtime, so the check is that the project compiles and the class and money refresh still happens after tuning.